The property that shows or hides the logger column in the messages grid looks the column up by its translated header text. When the interface language changes, that text no longer matches. The getter then reports false and the setter does nothing, so the logger column cannot be toggled reliably in localized builds. The toggle should work in every language.

Today the getter and setter for the logger column's visibility index m_dgvMessages.Columns with Language.srLogger. That is a localized string, which is probably also used as the column's header text. The DataGridView column collection looks columns up by Name. If the name was set from the translated string, it can drift from Language.srLogger after a language switch. If the name was never set that way, the lookup fails outright. Either way the null check swallows the miss: the getter returns false and the setter silently ignores the value. I want a fixed, language-independent key, "LoggerTypeColumn", for all six lookups in the getter and setter.

Keeping Language.srLogger and re-syncing names on every language change is possible, but it ties identity to display text again. The null guards stay, so a missing column still degrades quietly rather than throwing. The rest of the work is elsewhere. Wherever the grid columns are created, the logger column's Name must be set to "LoggerTypeColumn" while its HeaderText stays localized. Other lookups by Language.srLogger probably need the same treatment and still need a check. A test should switch languages, toggle the property both ways, and assert that the getter reflects the column's actual Visible state.